The data-access class that pages call for POs, jobs, receivers, releases, return carts and cart images is named JaldeTra. The name is unclear and says nothing about its role, unlike helpers such as UtilityDAL. It should carry a clear data-access name across the application, so page code is easier to read and maintain. Every page's behaviour must stay exactly the same.

This page loads one of two reports. For the multi-PO report it sets pricing from JaldeTra.ShowPricing() and attachments from the session flag. For a single PO it first calls JaldeTra.GetPO with the session's ApexUser and the requested number. A null result shows an HTML-encoded "not found" message. Otherwise it fills PODetail with the PO, the pricing value and the attachments flag. The only problem is the unclear name of the data-access class. I'm renaming it to ApexDAL, which matches the UtilityDAL naming and the session key ApexUser.

It is a pure rename. Parameter order, the "T"/"F" flag handling, the null check and the encoding stay as they are. Keeping the old name as a forwarding alias is the other option, but two names for one class would be confusing, so I'm doing one clean rename. The class definition and every caller have to change together. That covers the receiver, release, labor, analyze and material-return pages. Any other references still need a search, or the build breaks. A build with no remaining JaldeTra references, plus a quick check that PO lookup and the reports behave as before, covers it.